Spawning code across the player scripts still wraps every Instantiate call in an explicit (GameObject) cast: the out-of-screen cursor, dust and boost particles, the punch object, landing and death effects, the ghost, the respawn animation, attack visuals and newly spawned players. The engine's typed overload already returns the prefab's own type, so these casts are noise that clutters long lines and hides type mismatches until runtime. Please clean them up so the spawn calls read plainly and are type-checked by the compiler. Runtime behaviour must stay exactly the same.

Every spawn in MovementController follows the same pattern: a prefab reference is passed to Instantiate with a position and rotation, and the result is cast to GameObject before it is stored or used. Examples are the cursor stored in cursor, the smoke from runningParticles, currPunch from punchObj, the boost object p, the trail from CostumesManager.GetMyTrail, landing particles, spawnedGhost, the two death particle objects in depGOs, and the respawn from KingOfTheHill.respawnAnimation. Punch does the same for currVisual, and PlayerSpawner does it for newPlayer. The cast made sense when Instantiate only returned Object. The generic overload takes a T and returns a T, so when the argument is already a GameObject the cast does nothing.

The cost is mostly readability, because several of these calls are already very long. The cast also hides the type relationship. If a prefab field were ever retyped, the cast would still compile and the failure would only show up as an InvalidCastException during play. With the generic overload, that mismatch becomes a compile error at the call site. That is the main reason I prefer removing the cast over rewriting it with `as GameObject`. An `as` cast would trade the exception for a silent null and keep the noise.

The removal only compiles if each argument is statically typed as GameObject. If any field or return type is declared as Object or as some component type, the call would resolve to a different overload. The result would then be Object, or a component, and assigning it to a GameObject would fail to compile. So I need to check the declarations of outOfScreenCursor, runningParticles, punchObj, boostParticles, landingParticles, ghost, deathParticles1 and deathParticles2 in this class. I also need to check the return type of GetMyTrail, Punch.particle, KingOfTheHill.respawnAnimation, the visual field on the attack type entries, groundPoundVOverride and playerObject. They are probably all GameObject fields, but I will confirm each one rather than assume it. Where a declaration turns out to be Object, the simplest fix is to give it the precise type, since the inspector assignment stays compatible.

A few call sites need a closer look. The depGOs array initializer works only if both Instantiate calls return GameObject, so it depends on both death particle fields. The particle result in the NetworkManager branch and the landing particles result are assigned to locals that are never used afterwards. I am leaving those assignments alone, because changing them is outside this cleanup. Also, cursor and currPunch are assigned to fields rather than locals, so the fields' declared types matter as well as the arguments'. Nothing else about the calls changes: positions, rotations, parenting and the follow-up GetComponent calls stay exactly the same.

I am doing this in Punch and PlayerSpawner at the same time, so the codebase uses one consistent style for spawning. I am not touching Photon network instantiation or other spawn paths. Their return types differ, and they are not part of this cleanup.

There is no logic to unit-test here. The main check is that the project compiles without errors, which proves every argument resolves to GameObject. After that, a short play session should exercise each path: running dust, boosting, punching, ground-pound visuals, landing, dying, going off screen, the King of the Hill respawn, and initial player spawning. That confirms the spawned objects appear and behave as before.